On the input source panel, clicking a source mode does nothing: the choice is not highlighted and nothing reaches the device. Choosing a source should mark it as the only enabled one and send that input source setting to the connected device, so the panel actually controls the hardware.

Right now the click handler on the view model, SetingModel_Click, has an empty body, and ModeUpdataToIsItemEable is empty too, so a click changes nothing. On the service side, methods like the gain sender already look up the device's link in ClientConnectCollection by rel.Ip, build a BaseMode from proid and addr, and queue a frame through DevConn.SendFrameAdd. I follow that same shape with a new sender for a ProInSrc block. It also needs its own function index, FUN_INPUT_SOURCE_SET, in the function enum. I build it with BuildFrame's last argument set to true, which is probably the write direction; I should confirm that. I am not adding a read-back queue like gainReads for now.

For edge cases, a null rel, a null Ip, or a device with no link returns false without sending. The view model skips a null value or null InSrc, and treats a null ModelList as empty. The enabled flag is set by reference equality to the chosen InSrc, so exactly one source is enabled. A test should check that an unknown IP returns false, and that a known link queues one frame carrying the new function index.